Permission request codes are bare integers (1, 2, 3, 4) scattered across fragments and the camera/cropper code. Request sites and result handlers have to agree on them, and only comments explain what each number means. Give the codes shared names, so a mismatch between asking and handling is harder to introduce and easier to spot.

This fragment asks for its bundled permissions with request code 1. OnRequestPermissionsResult then checks requestCodePermission == 1 to decide whether a granted location permission starts updates. The image cropper tests (requestCode & 0xff) != 1 against that same value, and it uses 2, 3 and 4 for storage, camera, and camera plus storage. Nothing ties these literals together except comments. If one site changes, the request and its handler silently drift apart.

I'll route every site through named values on Constants: MultiplePermission, StoragePermission, CameraPermission and CameraStoragePermission. I need to check that these exist or add them, with values 1, 2, 3 and 4, so behaviour stays identical. The cropper's low-byte mask still compares against the same code, so its meaning should hold. I'd rather not switch to an enum, because the code is passed as an int to RequestPermissions. A test should confirm that a granted location permission in the bundled request still starts updates, and that camera and storage results still reach their handlers.